On the customer outstanding balance details screen, the branch name field has no lookup. The user must type a branch name with no way to pick one, and no branch id is stored with it. The field needs a branch lookup that only lists branches of the logged-in company.

The form has txtBranchName, but nothing here searches for a branch or stores one. The other report forms use the shared clsGblSearch helpers for lookups, so I'll follow that pattern. I'll build a criteria string that limits results to TCM.Company_Id equal to Val(gblCompId). I pass it to ELMEVEX_CompanyBranchTypeHelp along with the trimmed text the user has typed, so that text seeds the search. Only when Ret is true do I write Branch_Name into Text and Branch_Id into Tag. A cancelled lookup leaves the field as it was. Any exception is shown in a message box with the form's title, not thrown.

Still to check: which event handler (key press or double-click, probably) should call this. Also whether the report query reads txtBranchName.Tag yet. A test should confirm that only the current company's branches are listed and that Tag holds the chosen id.